The accessors that return a student's rank within their 類型 and the number of students in that 類型 are still named after 講座 (course), even though they read the 類型 ranking table and count students by 類型 id. Every printout and grid that fills a 類型順位 or 類型人数 column calls them under the course name, which misleads anyone reading or extending the grading code. These accessors should be named for 類型, matching the data they return and the column headings they fill. Every caller and the tests should use that name, and no printed or displayed value should change.

In this print code, the term summary and the per-viewpoint sections each pair a 組 column with a 類型 column. The 組 side calls GetKumiJyunni and GetKumiNin. The 類型 side calls GetKozaJyunni and GetKozaNin. The cell drawn below the "類型人数" heading comes from GetKozaNin(nKumi, nGakki), and the per-viewpoint 類型人数 comes from the three-argument overload. The per-student rank next to the class rank comes from GetKozaJyunni, with or without nKanten.

Looking at the grading class, both GetKozaJyunni overloads index ruikeiJyunni: slot 0 for the overall rank and myKanten + 1 for a viewpoint. The GetKozaNin overloads take the 類型 id from _Doc.GetRuikeiId(myKumi) and count matching students. Their doc comment already says they count the same pool as ruikeiJyunni, and that myKumi is a class index, not a course id. So the behaviour is right and only the name is wrong. "Koza" suggests a course grouping that these methods do not use, and a reader could easily pass a course id where a class index is expected.

I'll rename the methods instead of changing what they compute. I considered adding 類型-named methods and leaving the Koza ones as thin forwarding wrappers, perhaps marked obsolete. That would keep two names for one thing in a small codebase where I can update every caller. Keeping the old names and only adding comments would leave the trap in place at each call site. A clean rename of all four overloads to GetRuikeiJyunni and GetRuikeiNin is the smallest honest fix. GetKozaGHyoka is a separate accessor that the tests still call under its current name. I'm leaving it alone here, and whether it really aggregates by course still needs its own look.

Both overload pairs have to move together. The two-argument forms read index 0, and the three-argument forms read myKanten + 1 (or filter by viewpoint). If only one overload in a pair were renamed, the callers would split across two names. The arguments, the class-index meaning of myKumi, and the return values all stay the same, so the printed numbers, the PadLeft(3) formatting and the cell positions in this file do not change.

Beyond this file, other code calls these methods. There is at least another term-summary printout using DrawCentered, two per-student report pages that draw the rank at printColMax - 2, and the grade and viewpoint grids that fill the column at col - 3 and col + n - 3. A comment before the OnKeisan call also names GetKozaJyunni as one of the readers of the recalculated totals, so it should name the new method. The unit test calls both renamed methods too.

For the tests, the existing expectations should stay exactly as they are and only the method names should change. The 類型 ranks for ids 0, 1, 2, 45 and 46 should still be 1, 3, 0, 1 and 4. The 類型 count for class 0 in term 0 should still be 4. The 保留 student should still show a rank of 0. If those values hold under the new names, the rename has changed the API and nothing else.